After the first mission briefing is accepted, pausing or losing in that mission no longer freezes play: health, touch controls, score and the pause script keep running. Accepting the briefing should restore everything once, and pause and game over should then be able to switch them off again.

In leveldescription, Update checks isokay, and once it is true it stays true. Every frame afterwards it sets Time.timeScale to 1 and re-enables PauseGame, health, TouchController and score. So whenever PauseGame or game over disables those components, this briefing turns them back on in the next frame, and pausing stops nothing. The old comment even says the components are forced on constantly. The simplest fix is to do the restore once and then set enabled = false on this briefing so its Update stops running. I prefer that to adding a "done" flag checked every frame, because turning the briefing off also matches what I'm doing in leveldescription2 and leveldescription3.

Those two only reset timeScale and never re-enable the scripts they disabled in OnGUI. They need the same one-time restore, including the "Time" component, followed by enabled = false. PauseGame also touches "Time", which probably doesn't exist in the later scenes, so it needs guarding there. Tests should confirm that after accepting a briefing, pausing really freezes score and controls.